Two mission-flow problems need fixing and pinning down in the tests. First, if the player taps Buy Bullet while no ad video is ready, the no-ads panel appears, but later taps never show a video, even after one has loaded. Second, pressing Escape to pause and then quickly again to resume can leave the game frozen. Both should just work, and the tests should prove it.

The buy-bullet test currently records the broken behaviour. After the no-ads tap it sets `videoLoaded` true, taps again, and asserts the video is still loaded, so nothing was shown. It then needs a workaround of playing, shooting and waiting before a tap finally gives the reward. The cause is in `BuyBullet`: the guard flag `adsPressed` is cleared only by `OnAdsSuccess`, never on the no-video path. Once `GameManager` clears it there, the test can be one tap plus "wait 0.02", because the reward is polled in `Update`. Then it checks for 10 bullets, `timeScale` 1, and no pause, target reached or buy panel.

For pausing, `OnPauseButtonPressed` starts a 0.5 s `ActionDelay`, probably the step that sets `timeScale` to 0. A resume inside that window sets time to 1, and then the old coroutine still freezes it. I would rather keep handles to the pending pause and resume delays and have each press stop the other's than add a state check inside the coroutines. The new test pauses, resumes after 0.2 s and expects `timeScale` 1 0.6 s later. It then pauses once and expects the panel to be showing with time at 0, and resumes before the existing game-time steps.